The player tests use Unity's Mathf helpers to track the lowest and highest values seen while frames step. The suite is moving away from leaning on Mathf's function helpers for its own bookkeeping. The recorded extremes and the assertions on them must stay the same.

In PlayerTests, two loops step one frame at a time and keep running extremes. One tracks low and high from the boat's y position over 250 frames. The other tracks small and big from the arrow's localScale.x over 200 frames. Both use Mathf.Min and Mathf.Max. Other test classes are moving to the same approach: MenuTests and CombatTests get a local DeltaAngle helper, and GatherTests rounds with System.Math.Round. So in this file I only need to swap the min/max calls for System.Math.Min and System.Math.Max.

The inputs are floats, so the float overloads apply and the variables keep their type. No casts are needed, unlike the Atan2 and Round cases elsewhere. One small difference is NaN handling: System.Math returns NaN if either input is NaN, while Mathf.Min is a plain comparison. Positions and scales should never be NaN here, so the results should match. The existing checks stay as they are, such as the InRange bounds on low and the speed and rSpeed condition. They are what shows the swap does not change behaviour.